Tidy up the LARGE_INTEGER conversion helpers, which carry needless temporaries and odd casts such as turning a UInt64 zero into an int offset. The aim is simpler code that is easier to read, with no change in behaviour. This matches the cast cleanup going on elsewhere in the project.

LargeIntegerFromInt64 builds a LARGE_INTEGER into a local and then returns that local. Int64FromLargeInteger declares an uninitialized Int64 up front. It also declares a UInt64 named zero only so it can cast it to int as the start index for BitConverter.ToInt64. Neither variable does anything, and the zero cast makes a reader wonder whether a nonzero offset was ever meant. I want to return the constructed struct directly and pass a literal 0 as the offset.

I keep the byte-splicing approach. I put LowPart's four bytes first and HighPart's four after, in that order. Because of that, the result stays the same for any input, including negative HighPart values and LowPart values with the top bit set. This is also why I don't swap in shift-and-or arithmetic here. That would change the sign-extension behaviour and needs its own care. A round-trip test of a few values through both helpers should pin this down: 0, -1, Int64.MaxValue and Int64.MinValue, and one value whose low word has its high bit set.